The service for component required-field status details cannot fetch a single record by its key or save edits to an existing record. Callers that need to show or change one status detail have no service path to do so. We want a lookup that returns one record, or nothing when it is absent, and an update that reports whether a matching record was saved.

The service presently ends with a method that returns a boolean, where false means the Id was empty or no row was found. There is no single-record read and no update for ComponentRequiredFieldStatusDetail. Sibling services for module details, IRR details, update liens, sold details and nominee details are getting the same pair of methods. I'll follow their shape so the layer stays uniform. The read calls GetByID on ComponentRequiredFieldStatusDetailRepository, maps the row to ComponentRequiredFieldStatusDetailsEntity with AutoMapper, and returns null when nothing is found. The update returns false for a null entity or a missing row. Otherwise it maps the entity onto the loaded row, calls Update, then Save, and returns true. Building a MapperConfiguration inside each call is wasteful, but it matches the neighbouring methods, so I'm not restructuring that here.

The update's key parameter is named CompanyId to match the siblings, yet it is passed straight to GetByID, so it really acts as the record's key. Whether that name is right still needs a look. Mapping the whole entity onto the loaded row copies every mapped property, nulls included. Callers must send the complete record, not a partial one.

Tests should cover:
- the read returns null for an unknown key and a populated entity for a known one;
- the update returns false for a null entity and for an unknown key;
- the update persists changed fields and returns true.